The column-formatting loops in the report export classes are hard to read. Each loop copies the column letter into a throwaway variable and then builds the two range corners under misleading names. In one place the variable named as an end cell actually holds the top cell at row 9, so a comment has to warn readers about it. I want these loops to use clear names for the column and for the first and last cells of each range. The formatting behaviour, the rows covered and the formats applied must stay exactly as they are.

In this file, three loops run over arrAccProcess, arrNumProcess and arrQTYProcess. Each one copies the loop variable arrNum into strStartCell. It then builds strEndCell as the column letter plus "9" and strNumber as the column letter plus rows. The first loop sets NumberFormat "@" on that range. The second calls SetFormatExcel with "VND" and the third calls SetFormatExcel3 with "USD". The names are the problem. strStartCell is really a column letter, not a cell. strEndCell is the top of the range, which the comment has to point out. strNumber is the bottom cell. Nothing is broken; the code is just needlessly confusing.

I'm renaming the loop variable to column and dropping the copy. The two corners become firstCell and lastCell. The comment then only needs to say that firstCell is the top of the range at row 9, with the F9:F40 example kept. I'm not introducing a helper to build the range. That would touch many report classes for little gain, and a rename keeps the change low-risk. The argument order passed to get_Range, SetFormatExcel and SetFormatExcel3 stays the same, so the ranges do not change. That includes the edge case where rows is below 9 and the range runs upward.

The same copy-then-format pattern repeats in the sibling report classes, so I'm cleaning those up too. Where the existing names are misleading, such as _cell1/_cell2/_cell3 or CellFormat1/2/3, I'm renaming them to firstCell/lastCell. Where the names are already clear, I'm only dropping the redundant copy. A test, if one exists, should confirm that each listed column gets the same number format from row 9 to the last row as before.